Some Android helper code is hard to read. GetDeviceSpecificName compares the SDK level against a bare number, and the socket timeout check names a cast exception "innerException" when it is not an inner exception at all. The readability should improve while behaviour stays exactly the same.

GetDeviceSpecificName casts Android.OS.Build.VERSION.SdkInt to int and compares it with 28 to decide whether Android.OS.Build.Serial can still be returned. A bare 28 tells the reader nothing. Comparing the enum directly against Android.OS.BuildVersionCodes.P says which release is meant, keeps the same strict less-than boundary, and drops the cast. I keep the comparison instead of moving the logic into a helper, because it is used only here.

In the timeout check, the exception is cast to SocketException and stored in a local called innerException, but it is the caught exception itself, not its InnerException. I rename it to socketException. The message substring and the error codes 10035, 10060 and 10061 stay exactly as they are. Nothing else depends on the local's name. A test should confirm that the below-P path still returns Build.Serial, and that the same socket errors are still reported as timeouts.